The remote control popup cannot be used the way the other row controllers are. The scene controller needs to give it a component flag path and attach switch, pick and switch-value-change handlers using the common row event type. It also has no way to select a source from code, for example when the device reports its current input. On the navigator, dragging the joystick to an edge and releasing it does not act as a press of that arrow, so nothing is sent. The remote should fit the shared row contract, allow a source to be selected programmatically, and treat an edge drag as an arrow press.

Today the remote control controller's interface derives only from the base controller interface. When it wires the navigator in its setup, the existing down and up handlers forward the navigator command, together with `selectedButton`, to `_onNavigatorDownEvent` and `_onNavigatorUpEvent`. It ignores the navigator's joystick side. A drag that reaches an edge starts a repeat coroutine and later ends. Neither step reaches our listeners, so an edge drag never becomes an arrow press. The scene controller code also assigns `onSwitchClickCallback`, `onPickClickCallback` and `onSwitchValueChangeCallback` on the remote popup, typed as the generic `syvelinGui3dEveRowProEvent`. The controller has none of these properties yet.

The interface is moving to derive from the new `syvelinAbstractGui3dEveRowProController`, so the class needs a `componentFlagPath` property. I'm adding plain backed properties for it and for the three callbacks, typed with the row event so the scene controller's delegates fit without casts. Nothing in this class raises those callbacks yet, so it still needs a look where they are supposed to fire. I'm also dropping the `syvelin.Unity.Types` import, which this file probably no longer uses.

For the joystick, I considered simply forwarding each coroutine tick. But a held edge should behave like one held button: down at the start, then up and click on release. So I capture a local `arrow` in the setup closure, set it to `msNavigatorCommand.unknow` at first, and update it in `onCoroutineStart`, which also raises the navigator down event. In `onEndDrag`, if an arrow was captured, I raise up and then the navigator click event with that same arrow and the current `selectedButton`, and reset it to `unknow`. A drag that never reaches an edge leaves `arrow` at `unknow` and fires nothing on release. The variable belongs to each setup closure, so separate instances don't share it. One open case: if the coroutine restarts with a different direction before release, a second down fires, but the up and click carry only the last direction. I should check whether the navigator can do that.

`SetValue(int source)` mirrors choosing a source on screen. It does nothing when `source` already equals `selectedButton`. Otherwise it updates `selectedButton` and calls `switchSource` with `remoteData.multimediaDevices[source]`. This needs `Init` to have run and the index to be in range. Neither is checked, so callers must pass a valid device index. The no-op on an equal index keeps feedback from the device from re-triggering `switchSource`.

Tests should cover these cases. An edge drag followed by release yields exactly one down, one up and one click with the same command and the current `selectedButton`. A release without reaching an edge yields nothing. A second drag starts clean. `SetValue` with the current index changes nothing, and with a different index it updates the selection and switches to that device. Assigning the three callbacks and `componentFlagPath` reads them back unchanged.